Two sequencer bugs need fixing. When a middle row is deleted, the rows below are renamed, but starting a renumbered row still shows its old number as the current index. Also, any pattern above 9 is sent to the device with too many digits, for example pattern 12 comes out as "+00012" instead of "+0012", so the device probably gets the wrong value. The row number shown and the pattern sent must both be correct.

In HevConnect the pattern command is built by joining "#o0Db+000" to the pattern number. That gives four digits only for patterns 1 to 9; pattern 12 becomes "+00012". The fix is to format the number with ToString("0000") wherever the command is sent, both in the periodic re-send and in the direct set call. Separately, SequenceSetManager renumbers the remaining rows after a delete. It updates the column and the GameObject name, but it leaves sequenceObjectId unchanged, and the "now index" text probably reads from that ID. So I also set sequenceObjectId to the new index count there, rather than changing the display code to read from another field.

For the test: make three rows with pattern 12, delete the middle one, select and start the last one. Then wait until NowPatternText shows 12, check that NowIndexText equals the row's NumberDiv text plus "-A", and wait for "#o0Db+0012" among the messages the device received after a recorded mark. The existing helper that sets the dropdown also needs one Host.RunFrame, because patterns 9 to 63 are only added to the dropdown in its first frame.